Local variables in the main form are still named generically, like `form1`, so it is hard to tell which dialog each one holds. That slows down reading and review. The view-type selector and the options dialog locals should be renamed so their purpose is clear, while the application's behavior stays exactly the same.

In the view-editor path, a `Form_ViewTypeSelector` is created from `activeObject as IParaSet` and stored in `form1`. It is shown, and if the dialog returns Cancel the method returns early. Otherwise the same instance is passed into the `ParaViewEditorAppli` constructor. In the options handler, an `Options` dialog built from `settings` and `this` sits in a `using` block under the name `form1` and is shown modally with this form as owner. The two `form1` locals are unrelated, and the shared name hides that. I'll rename them `viewTypeSelector` and `optionsDialog`. Matching the type names is clearer than something like `dlg`, which would still blur the two together.

This is a pure rename, done alongside similar renames elsewhere, such as the `text`/`text2` locals in the project-rename code. So every use of each variable has to change together. For the selector, that means the `ShowDialog` call and the constructor argument. For the options dialog, that means the `ShowDialog(this)` call inside the `using` block. The Cancel check, the early return, the disposal scope and the WaitCursor handling all stay as they are. A compile plus a quick run of both dialogs should be enough to confirm nothing changed.